The PersonSelector control types its PersonType property with the person-type enum from BLL.Enums. The business layer now uses the person enum under BLLCommon, so this control no longer lines up with it. The selector should use that enum, defaulting to Person, so that it builds and works with the rest of the system.

PersonSelector has a public PersonType property typed as PersonTypeEnum, which comes from the BLL.Enums using, and it defaults to PersonTypeEnum.Person. The business layer's person enum is probably now PersonEnum nested in BLLCommon. Any caller that filters people by type would expect that type, so the control should expose it too. I'll change the property type and its default to BLL.BLLCommon.PersonEnum.Person. Since nothing else in the file should need BLL.Enums, I'll drop that using rather than leave a stale import.

I'm writing the fully qualified name instead of adding a using. The file already brings in BLL and statically imports BLL.Person, and a bare PersonEnum could be ambiguous or resolve to the wrong type. I still need to check where PersonType is read, along with any designer or form code that sets it, so they use the new enum member names. A test should confirm that a fresh selector reports Person and that each enum value filters the list to the right people.